When a task is started offline and then completed before sync runs, replaying the start during sync must not leave it looking unfinished. Today sync has to undo the damage itself afterwards. The start handler should leave an already-completed item alone, so the completion still gets sent.

Today, in SyncData's start-action loop, I save task.CurrentTaskStatus before sending StartExecutionItem.Command. If the saved status is Completed, I write it back onto TaskStatus and CurrentTaskStatus and push UpdateDirtyExecutionItemCache again. I need that because StartExecutionItem always overwrites the cached execution item with StartProgress, which would hide an offline completion from the later execution stage. The repair belongs in the handler that causes the overwrite, not in its one caller, and as written the cache is written twice for no reason.

So in StartExecutionItem I skip the StartProgress update to the execution item when its CurrentTaskStatus is already Completed. The UpdateTaskStatus request to StartProgress before it still runs either way, so that part is unchanged. After that, the sync loop just sends the start, and the Tasks.Views import it used for the enum goes away. A test should start an item whose cached status is Completed and check it stays Completed and is not rewritten. Another should check that a normal item still moves to StartProgress.